In OS_turn, the public setter setLastTurnTimre and the private check isNewPlay have misspelled, unclear names. Both should be renamed to read correctly, so the turn-timer code is easier to read and call without tripping over typos. Their behavior must stay the same.

OS_turn's initMData asks isNewPlay whether the player is new. That method returns true when PlayerPrefs has no cStr.Day_NumberOfTurns key. If the player is new, initMData sets the last turn time to 86400 before Helper.getTimer() through setLastTurnTimre. It then sets the turn count to 3 and the day turn. Both names are typos of "new player" and "last turn time". I'm renaming them to isNewPlayer and setLastTurnTime. The bodies, the PlayerPrefs keys and the string format stay as they are, so saved data is unaffected.

isNewPlay has default access, so its only caller is probably initMData. setLastTurnTimre is public, though, and other classes may call it. I need to search the project for every call site and update them all. Otherwise the build breaks. I'm not keeping a deprecated alias, because it would keep the typo alive. This is a pure rename, so no new test is needed beyond checking that the project compiles. An existing check that a fresh install still gets three turns would confirm nothing changed.